Every time the theme manager is initialised, or the skin is switched, the item icon maps are rebuilt from scratch. The maps hold the same names whatever the theme, so this repeated work is wasteful and may collide with entries already present. The icon maps should be filled exactly once per manager instance.

Today BuildUpAllItemsIcons runs in three places. It runs at the end of the initialisation overload that takes the resource manager, log manager and theme. It runs partway through the overload that takes the look-and-feel control and properties, before the grid handler is attached. It also runs after UserLookAndFeel.Default.SetSkinStyle when the theme changes. The comment in the look-and-feel overload already warns that calling it more than once on the singleton attaches the handler again, so repeated calls are expected. Each of those calls rebuilds the icon maps, yet their contents do not depend on CurrentTheme or on any of the injected objects.

The simplest fix is to fill the maps once, in a public parameterless constructor. I am not adding a "built" flag checked in each path. The constructor runs before any initialisation overload, so BuildUpAllItemsIcons must not touch m_OEMResourceManager, m_LogManager or the theme, and I still need to confirm that. I should also check how CreateInstance constructs the manager, so that the constructor stays reachable. A test should call both initialisation overloads and the theme switch, then check that the icon maps are the same and hold no duplicate entries.